Quad faces exported to AxisVM as surfaces or domains sometimes end up with four boundary lines that do not join up into a closed loop. The quad's edges are gathered in ascending mesh edge-index order and then reordered by a fixed swap. That only works when the mesh happens to number its edges a particular way, so some meshes give malformed or rejected quads. Every quad surface and domain should list its four lines in the order they run around the face, so each line shares a node with the next, including the fourth with the first.

For each face, the current code builds a list of connected topology-edge indices. In the domain path this is `faceNumbersOfVertices[i]`. The list is filled by walking edges from 0 upward, so it is sorted by edge index, not by position around the face. For quads, both the surface path and the domain path read entries 0, 1, 3, 2 into `LineIndex1`–`LineIndex4` or into `lineIndexAscending`. The comments admit this swap assumes the third and fourth collected edges are the ones out of order. That holds only for certain edge numberings. Any other mesh yields lines that jump across the face.

Rather than keep patching the order of a sorted list, or sorting edges myself by shared vertices, I'll ask the mesh topology for the face's edges directly. `GetEdgesForFace(i)` on `lineCollection` (probably the topology edge list) returns them in the order they run around the face. Then I can use indices 0, 1, 2, 3 straight through. Those are still topology-edge indices, so the lookup into `lineIDsIntArray` stays valid. Triangles can keep the collected list: any two edges of a triangle share a vertex, so every order is already a closed loop.

The same 0, 1, 3, 2 swap appears in several other components, in their surface or domain branches. Each of them needs the same switch, and their comments, which describe the ascending order and the swap, must be reworded. The comment about the collected list needing 4 entries for quads no longer applies there. `lineCountList` still gets 4 per quad, so the per-face counts that go with `lineIndexAscending` are unchanged. A test should export a single quad plate. It should resolve its four `LineIndex` values to line data and check that each line shares a node with the next one cyclically, including line 4 back to line 1. That pins down the loop itself rather than any particular edge numbering.